The data-access methods in this class that build lists from readers use generic local names: every result list is called `list`. The date parts in the archive search are `num`, `num2` and `num3`, and the invoice-search words are `array`, `array2` and `text`. Reading these methods means working out from context what each variable holds, which slows down review and makes slips easy, especially around the year/month/day parameters that must line up with their SQL clauses. I want these locals to have descriptive names that match the project's French naming style. Behaviour, queries and return values must stay exactly as they are.

Right now each reader-based method allocates a local called `list` and fills it row by row. That covers the FacturationEDI queries, GetLstParametreBanniere, GetLstParametreBanniereActiver, GetLstArchivesPourRecherche, the Produit query and the Comptabilite.Template query. Each method then disposes the reader, usually clears the command's parameters, and returns the list. The names carry no meaning. In GetLstArchivesPourRecherche it is worse. The date string is split into `num`, `num2` and `num3`, and those three values are used twice: once to decide whether to add @year, @month and @day, and again to decide whether to append the matching `year(ar.date)`, `month(ar.date)` and `day(ar.date)` clauses. The comment there says the two sets of conditions have to agree. With numbered names, checking that means mapping each number back to the substring offsets every time.

The fix is a rename of locals only. I'll name each list after what it holds: `lstFactures`, `lstBannieres`, `lstArchives`, `lstProduits` and `lstTemplates`. That follows the `lst` prefix the method names already use, as in GetLstParametreBanniere. The date parts become `annee`, `mois` and `jour`, so the parameter guard and the clause guard for each part can be matched by eye. In the factures word loop, `array` becomes `motsFactures`, the loop source becomes `mots`, and the loop variable becomes `mot`.

The word loop currently assigns `array` to `array2` and iterates through that alias. I considered dropping that second variable. I'll keep the two-variable shape and only rename, because removing the alias is a separate tidy-up and I want this change to be purely cosmetic. Both names point at the same array, so nothing changes at runtime either way. Other things the code invites touching stay alone too: the empty `catch (FormatException)`, the string concatenation of CommandText, and the manual `reader.Dispose()` in place of `using`. Each of those would change behaviour or structure and deserves its own review.

I need to watch for collisions. In every method touched, the new names must not shadow anything already in scope. The loops already use `item`, `template` and `facturationEdi` for the row objects, and `index`, `separator` and `date` stay as they are, so the new names don't clash. I'll keep the parameter name strings "@year", "@month", "@day" and "@fact" + index unchanged. Only the C# variables feeding them change, so the SQL text and parameter binding stay identical. I also have to rename every use, not just the declarations. That includes each `Add` call and return statement, and all six condition checks on the date parts, because a missed one would fail to compile rather than silently misbehave.

Nothing outside the methods is affected. These are locals, and the signatures and return types stay the same, so callers need no changes. I should still check that no other file does text-based lookups on these names, though for locals that is very unlikely.

For testing, the existing behaviour is the specification. A search test should cover an 8-, 6- and 4-character date string, a date string of another length four or longer, and one that fails to parse. The 8-character case must add all three parameters and clauses, the 6-character case only year and month, and the 4-character case only year. The other-length case must add none, and an unparseable case must add only the parts that parsed before the failure. A multi-word factures filter should still produce one `@factN` parameter and one `like` clause per word. The list-returning methods should return the same rows in the same order as before.